The article master form, A030_ArticoliAnagrafica, still uses unqualified names: the enumeration members for the brand search and the bare workstation code it passes as @CODPOSTAZIONE. Other forms now qualify these shared names with their owning module, and A030 should do the same. The brand search and the workstation-scoped stored procedure call need to keep working as before.

In A030_ArticoliAnagrafica, _bnMarca_Click opens Z010_RicercaGeneralizzata with ValueCallerToReturned.Marca and ModalityQuery.ArticoloForm written bare. The stored procedure call that passes @CODPOSTAZIONE uses a bare Postazione. Other forms are already switching to _Enumerazioni.ValueCallerToReturned, _Enumerazioni.ModalityQuery and _Enumerazioni.Report. A023 qualifies the INFOSEC helpers through DBG_COMMON and already reads AppParameters.Postazione. The bare names probably resolve today through module-level imports or unqualified module members. That lookup is fragile: it can break or become ambiguous if those members move or get duplicated. Qualifying each name explicitly keeps this form in step with the rest of the project.

I'll spell out _Enumerazioni.ValueCallerToReturned.Marca and _Enumerazioni.ModalityQuery.ArticoloForm. I'll pass AppParameters.Postazione to @CODPOSTAZIONE. Type and length stay NChar, 10. I'm not adding a project-wide import, because the other forms qualify inline and I want A030 to match them. The values themselves should not change. A test should confirm that the brand search still opens in ArticoloForm mode and returns the brand. It should also confirm that the procedure still receives the current workstation code. I still need to search the rest of this partial class for any other bare enum or Postazione references.